Anything that walks into the finish trigger currently wins the level, and anything that touches the next-scene trigger loads the boss scene, so an enemy wandering onto either one ends the level for the player. Only the player should set these off. The boss's artifact drop should also be a single chance when the boss dies, not something that keeps being retried while the corpse stays in the scene. Winning then depends on that one roll.

Right now `VictoryGames.OnTriggerEnter` enables the victory text and schedules the scene load for any collider, and `NextScene` loads scene 3 the same way. The menu test only ever sends in a collider named "Player" that has no tag, so it cannot tell the two apart. I am adding a `Player` tag check to both triggers. The test then has to give its colliders a real tag. I will first send in an "Enemy"-tagged collider and assert that the text stays disabled and the build index stays 0. After that the "Player"-tagged one should act. A small helper that makes a tagged `BoxCollider` and steps the engine keeps this readable.

The boss part of the test steps up to 3000 times until the drop text appears. That only passes if the drop keeps being rolled, which is the behaviour I want gone. `DeadFall` probably needs to roll once at the moment of death. I still need to look at how it reads `IsDeath` before I change it. The test should pin both outcomes with fixed seeds. With seed 1 the roll is 74, so after 60 seconds the text must still be empty. With seed 146 the roll is 0, so one step must show "掉落神器，获得游戏胜利", and 3.1 seconds later we are back at build index 0.

The second dead boss reuses the same text object. That is fine because the first one never wrote to it. A helper that builds a dying boss keeps both cases the same.